Several model test classes each build the same configuration document by hand. They open an XML writer, write the ipOfficeConfiguration root and a group element, write the records, and load the result into an XmlDocument. Some of them also keep their own copies of helpers for making a versioned system or for saving and reloading one. The duplication makes these tests noisy and lets the copies drift apart. The tests should share one way of producing a configuration document from records in a group.

Right now this test class has a private WriteXml(group, record). It writes ipOfficeConfiguration, then the group element, then one record's ToXml, closes both elements, and loads the string into an XmlDocument. The hunt group and authorization code tests pass its result to OpenConfigXml. The user tests inline the same sequence, and the XML round-trip helper ThroughXml repeats it in a loop over an ArrayList. ModelSteps already holds the shared NewSystem and SaveAndLoad steps. So the natural home is a ConfigurationXml(group, params ManagedRecord[] records) there. It covers both the single-record callers and the multi-record ThroughXml without two overloads.

In this file the work is to delete WriteXml and call ConfigurationXml at its two call sites. NewSystem(9, 1) and SaveAndLoad already come from ModelSteps here, so this class probably has the static import already; that is worth confirming. In the other files, ThroughXml converts its ArrayList with ToArray(typeof(ManagedRecord)). The user tests need the using static for ModelSteps, and their own NewSystem and the one in SystemSettingsTests go away in favour of NewSystem with explicit versions: 10, 1 for the user tests and 9, 1 for system settings, keeping what each had. The Xml(Action) helper in SystemSettingsTests writes a bare element rather than a full document, so it stays. The behaviour being tested does not change: the existing round-trip assertions on Extn, members and authorization codes must still pass, and they are the check that the shared helper writes the same document.